When saved diagnosis states are loaded from a CSV file, the state view's time pickers and filtering can use an oldest/newest range that does not yet include the row being read. The loaded history's full time span, including the latest entry, should be selectable and visible once loading finishes.

Today each CSV row is handled in a fixed order. First "Timestamp status" is parsed from row[1]. Then Address, Device tag, Device type (DTM) and ProjectNodeId are filled in. Only after that does the code call RememberOldestTimeStamp and RememberNewestTimeStamp to update mOldestDiagnosisStateFromCsv and mNewestDiagnosisStateFromCsv. Setting those later columns probably raises change handling that refreshes the grid and its time pickers. That refresh reads the stored range before the current row's timestamp has been counted. The range therefore lags one row behind, and the newest or oldest loaded state can end up outside the filter.

The smallest fix is to record both timestamps right after the timestamp is assigned, before any other column is written. I could suspend events or refresh once after the loop, but that touches more code and other callers. A row whose date fails to parse still throws before anything is recorded, the same as now. A test should load a saved CSV and check that the time pickers span every loaded timestamp, with the newest row still visible in the grid. The existing state-view test that loads saved states probably needs a look, or an added assertion.